In the store screen, tapping the "More Kitties" entry does nothing. The handler behind it is empty, so the player never reaches that page, unlike the boosts, dress-up and rewards pages, which tear down the current store screen and open their own page. The More Kitties button should behave the same way and open its page.

Right now ShowMoreKittiesPage has an empty body. The other page openers work in two steps, and I can see the second step in the update path: when the DestroyMainElements or DestroyMainAndNavigationElements teardown finishes, a chain of flag fields (showBoostsPage, showDressUpPage, showRewardsPage, showBuyPage and others) decides which sequence runs next, and afterwards every flag is cleared. So the fix is not to jump straight to the page. I add a showMoreKittiesPage flag, add a branch that calls SetStoreScreenSequence with ShowMoreKittiesPage right after the rewards branch, and reset the flag together with the others. I think the handler should start DestroyMainAndNavigationElements, not DestroyMainElements, so the navigation elements are rebuilt for the new page. I still need to check that against how the rewards and dress-up handlers choose.

One edge case matters: a double tap, or a tap while a teardown is already running. The guard returns early when curSequence is either destroy sequence, so a second request can't restart the teardown or set a second flag. The ShowMoreKittiesPage enum value and its page-building code probably come from elsewhere and need a look. A test should check that tapping the button ends in the ShowMoreKittiesPage sequence, that a repeated tap during teardown is ignored, and that the flag is clear afterwards, so that later navigation isn't sent to this page.